Lobby (and a few other scripts) wrap values in casts and conversions they do not need, such as `(string)` around `Strings.Get` results. This adds noise, may trigger redundant-cast warnings, and is inconsistent with code like PauseWindow that already passes `Strings.Get` straight into `string.Format`. The casts should go with no change in behaviour.

In Lobby, the company and slogan labels and the quit-dialog message all cast the result of `Strings.Get` to `string`. PauseWindow already passes `Strings.Get("LevelsList_Episode")` into `string.Format` with no cast, so the call probably returns a string already and the casts do nothing. Removing them is the narrow fix. Changing what `Strings.Get` returns would be a larger change and is not needed. The same kind of noise shows up elsewhere, and I plan to clean it in the same pass.

LevelsList and PauseWindow cast `episodeInfo.title` and `episode.title` to `string`. Info applies `as TextAsset` to the result of the generic `Resources.Load<TextAsset>`. WindowsManager calls `type.ToString()`, which suggests `type` is already a string, and applies `as GameObject` to a generic `Instantiate`. I still need to confirm the declared types of `title` and `type`. If either is not a string, dropping its conversion will break the build. A compile check is the real test here. Beyond that, labels and window prefab names should come out unchanged.